There is no test showing that the persons a user picks in an asset's persons dialog actually end up assigned to that asset. That behaviour needs covering, so that a regression in the asset-to-person assignment flow in the standard view presenters is caught.

Nearby tests in this class already drive assign dialogs through an AssignAll helper and check what gets stored, for example an AccessLevel on an assignment. Assigning persons to an asset has no such check. I'm adding one fact that saves an AccessUserAsset and an AccessUserPerson through _database. It then opens AccessUserAssetAccessUserPersonAssignViewPresenter with AssignViewParameters pointing at the asset's ID and lets AssignAll accept everything. I go through the real presenter and dialog, not a service call, because the wiring between the screen and the proxy service is what could break.

The test needs to pin down two things. The dialog must offer the person, which I check by reading the "Name" column with ScreensHost.Column and expecting "Gil Reed". The asset must also end up holding that person, which I check by matching on ID in IAccessUserAssetProxyService.GetPersons(asset.ID). Matching on ID, not name, stops a same-named object from passing by accident. The presenter gets null as its second constructor argument. I assume that is allowed, as in other tests, but it still needs a look.